The UI test suite has no coverage for the Yearly Shift screen. Add a test that checks saving with missing fields is rejected, that a valid shift and date range is stored, and that saving the same range again is refused. That way, regressions in these checks surface.

The suite already drives other forms through the ribbon with helpers such as FromRibbon, Press, Click, Message and Scalar. Yearly Shift has no test of its own. I want one test that opens it from the "mnuYearlyShift" ribbon item and presses btnSave with nothing filled in. It should expect "Shift/Start Date/End Date Time not entered." Then it fills drpShift, txtStartDateTime and txtEndDateTime and saves, expecting "Shift information inserted". Last, it repeats the same input and expects "Date Range already exists!".

The awkward part is that the database persists between runs, so a fixed date would hit the duplicate check on the second run. I derive the year from the run identifier: 2100 plus run modulo 800. Each run then gets its own year, well away from real data. I give the range a span of seven days. Beyond reading the messages, I confirm the row by querying YearlyShift by YEAR(StartDateTime). I expect "B" for SelectedIndex 1, which probably depends on how the dropdown is ordered, so that still needs a look.